The terminal helper sends the wrong bytes for several VT100 controls. Saving and restoring attributes, moving to the next line and resetting the device put stray characters on screen instead of acting as control sequences. Asking for underlined text gives a different style on many terminals. These controls should emit the standard VT100 sequences, and a test should check the exact output.

Most constants in this class are proper escape sequences starting with \x1b, such as CURSOR_SAVE, WRAP_ON and the FONT_* codes. ATTRIBUTE_SAVE, ATTRIBUTE_RESTORE, NEXT_LINE and RESET are not. Each one is a single unclear non-ASCII character with no ESC byte, so a terminal prints it as text. FONT_UNDERLINE uses SGR 3, which many terminals treat as italic. Underline is SGR 4. I am setting the four controls to ESC 7, ESC 8, ESC E and ESC c, and changing underline to \x1b[4m. I keep the constant names, so callers probably need no change, although the methods that write these constants still need a look. For the new values I use the \u001b form. The \x escape in C# takes a variable number of hex digits, so "\x1b7" or "\x1bE" would be read as one longer character instead of ESC plus a letter. That is why these constants cannot follow the \x1b style the others use.

A test should write into a MemoryStream and compare the whole output against one expected string. It should cover save attribute, bold plus underline, a positioned string, next line, font reset, restore attribute and device reset. Putting all of them in one sequence pins each escape code and the order they come out in. Decoding the bytes as ASCII is enough, because every correct control is plain ASCII.